In the foreign-device control settings sheet, editing the device ID column is currently handled like an IP address change and goes through the IP address change handling. Only edits to the IP address column should be treated that way. Device ID edits should be left to the normal value checks, so they no longer feed the IP address change tracking.

The cell-changed handler for the foreign device setting sheet casts the column index to ControlForeignDeviceSettingColumns and uses a Select Case on it. Today the DeviceId and IpAddress columns both call sheets.SetChangedIpAddress, with the column name and Me.IsEdited. SetChangedIpAddress exists to record IP address changes. Nearby comments in other handlers say the IP tracking is used to check whether the exchange H/O changed. Routing DeviceId through it is wrong: a device ID edit would be recorded as an IP address change.

The fix is to narrow that case to IpAddress alone and to update the comment so it says only the IP address column goes through SetChangedIpAddress. I'm not adding a separate branch for DeviceId. Per the existing comment, other columns are already checked by CheckChangingValue. Other handlers are being adjusted too, so their column checks match the current enum members. A test should confirm that editing DeviceId no longer calls SetChangedIpAddress and that editing IpAddress still calls it with the column name and IsEdited.